The tile grid lays every tile pair out in rows, but a grid with more pairs than defined rows stacks the extra items on top of each other or squeezes them. Each pair should get its own auto-sized row. Calling Reset should also not trigger a second layout pass on load.

The layout loop walks Tiles two at a time and places each TileBoxItem with SetRow(tileBoxItem, i / 2). It spans two columns and goes into Children. Nothing makes sure a row exists at that index. A Grid clamps an attached row index past the last defined row to that last row. So once the list outgrows the existing RowDefinitions, items pile into one cell. I want to add rows as they are needed. Before placing an item, if RowDefinitions.Count <= i / 2, I append a row with Auto height so it sizes to its content. I add them lazily instead of clearing and rebuilding all rows, which keeps any rows already defined.

Reset clears Tiles and Children and then rebuilds from the list. If the TileBox_Loaded handler is still attached, the load event could probably lay things out again over the fresh content. So I detach it at the top of Reset. Since Reset does not clear RowDefinitions, rows from an earlier, longer list stay behind as empty Auto rows, which is harmless. I still want to check where Loaded is first attached.

A test should load more pairs than there are rows and check that each item ends up in its own row. It should also check that a Reset followed by Loaded does not duplicate the children.